When a selected file no longer exists on disk, the source-control sync check fails because it reads the file's attributes unconditionally and throws. The check should treat a missing file as writable and keep going. Also, the checkout loop reads each file's status before the sync check has had a chance to refresh it, so it can act on a stale status. It should act on the refreshed one.

VerifyStatusSynchronization reads the status from _adlServiceProvider.GetFileStatus and then calls File.GetAttributes to see whether the file is read-only. Its own summary says the file must exist, because GetAttributes throws otherwise. Files can be in source control while missing locally, for example deleted or never fetched, and the throw probably breaks the whole operation on the selection. I can catch the exception, but a File.Exists guard is simpler. With the guard, a missing file reads as not read-only, which is writable. So an Updated or Private status matches without a refresh, and a ReadOnly status mismatches, refreshes the ls-out cache, and reads the status again. That seems right, since a missing file is not a read-only checked-in copy. There is still a small race if the file disappears between the Exists and GetAttributes calls. I'll accept that. The summary comment needs updating to match.

In the loop over enuSelectedFiles, enumSccStatus is read before VerifyStatusSynchronization runs, and that call may refresh the cache. The switch then works on the old value. Moving the GetFileStatus read to after the check makes the switch use the refreshed status. Tests should cover a missing file under each status without an exception, and a stale cache where the switch branches on the post-refresh status.